In the Set Threshold dialog, Cancel does not undo a regression colour change. If a user picks a new minor or major colour and then cancels, the new colour is kept. Cancel should discard colour edits the same way it already discards threshold value edits.

Right now the page stores ReportObject.ThresholdsSettings in ViewState, but only on the first request, so later postbacks cannot overwrite it. The Cancel handler writes that snapshot back and closes the window. MinorRegressionColor and MajorRegressionColor are never saved. A colour picked on a postback updates ReportObject straight away, and Cancel has nothing to put back. I could reload the colours from some stored source on cancel, but the threshold snapshot already sets the pattern. I'll save both colours into ViewState under their own keys in the same first-load block. In the Cancel handler I'll restore them with an "as string" cast, next to the thresholds.

The snapshot must be taken only on the first request, or an edited colour would become the saved one. The test should post back Minor_color as #00FF00 and check that the page shows background-color:#00FF00;. It should then click btnCancel, reopen the dialog, and check that #00FF00 no longer appears.